The test that creates, renames and removes a player group against the server works on a standalone dialog. It configures the dialog's purpose, the group to rename and a completion callback itself, then reads the group names straight from the user model. It never goes through the Player Manager, so it cannot catch a break in the manager's groups tab. That tab has to open the dialog, refresh its card list after the server answers, rename the group whose card is selected, and fill the group dropdown in the right order. The test should drive the shipped Player Manager the way a user does, and check what the user sees.

At present the test calls MenuManager.Instance.SwitchMenu with NEW_PLAYERGROUP_DIALOG. A setup lambda then sets dialogPurpose, GroupToRename and an OnGroupUpdated counter on the CreatePlayerGroup component. After that it types a name and clicks a button. Success is judged by the counter and by GetAllPlayerGroups on the current user. This skips every piece of PlayerManager wiring. A wrong purpose, a missing callback, a stale card list or a wrongly ordered dropdown would all still pass. I want the manager itself to open the dialog and the test to read what the manager shows.

I need a real manager scene, and a helper that builds one now exists alongside the other root tests. Part005RootTests.PlayerManagerScene returns an inactive PlayerManager with a card prefab, list, panels and tabs. I activate it, step the engine once so Start runs, and call SwitchToGroupsTab. Before that, the user's own groups have to be in the local model. The manager lists the default and archived groups the server holds, so I fetch them first with ServerTests.FetchGroups. That helper now wraps GetGroupsAndPlayers and StepUntil, and NewPlayer reuses it.

The submit helper loses its purpose and group parameters. The manager's CreateNewPlayerGroup or RenamePlayerGroup opens the dialog, so the helper just takes MenuManager.Instance.GetTopmostMenu(). It types the name and steps once, because the dialog validates the typed name each frame before its button accepts a click. Then it clicks. For rename I select the card the user would select: I find the PlayerManagerElement whose playerName is "Bears", turn its selectionToggle on, and call RenamePlayerGroup. I keep its groupRef so I can still remove that group through GameServer at the end.

I create three groups, "Ants", "Bees" and "Bears", not one. A single group cannot show ordering in the dropdown. Each creation checks that the shipped progress dialog appears with "Creating the group..." and then waits until a card with that name is listed and the progress dialog is gone. Waiting on the card list and not a callback count is the point: it proves the manager refreshed its list after the server answered. After the rename I wait for "Wolves" to appear and assert that "Bears" is no longer listed. That covers a refresh that leaves the old card behind.

The dropdown check pins the order the user sees. The localized playerGroups_defaultGroupName comes first, then "Ants", "Bees", "Wolves". The renamed group sits after the ones created earlier rather than moving to a new slot. I get the default name through Language.Get rather than hard-coding it so the test does not depend on the locale. The archived group is fetched too, but it is left out of the expected options, so the test also shows that the dropdown leaves it out. That exclusion still needs a look in playerGroupList to confirm it is intended.

Removal stays a direct GameServer.RemovePlayerGroup call with a Succeeded status check. The final assertion now reads the user model through DoesNotContain with a predicate on groupName, since the old Groups() local function goes away. The finally block stays as it is. The helper changes live elsewhere: FetchGroups is added as internal, NewPlayer becomes internal, System.Linq is imported there, and PlayerManagerScene is new. A separate shared-code test uses the same scene setup.